The rule for whether a caller's user context is allowed to proceed is written out twice in this helper: once in the streaming access check (in negated form) and once in the wrapper that runs service functions. The two copies can drift apart. Both paths should use one shared rule, with unchanged behaviour.

Today CheckStreamingAccess throws a SecurityException when the context is non-null, UserId is non-zero and LogIn on a new DAL.AuthorizationManager fails. The ServiceResult wrapper invokes the function when the context is null, UserId is 0, or LogIn succeeds. By De Morgan these are exact negations of each other. Because the rule lives in two places, any future change risks being made in only one. I'll move the positive form into one private static predicate taking the UserContext; it needs no instance state. The wrapper calls it directly, and the streaming check negates it. Keeping the positive form means the wrapper reads unchanged, and the streaming side gets a simple "not allowed" test.

Short-circuit evaluation has to stay: LogIn must only run, and Login and Password only be read, when the context is non-null and UserId is non-zero. The predicate's ordering keeps that. The exception message and the else-branch of the wrapper stay as they are. A test should check that both paths agree for a null context, UserId 0, a failed login and a successful login. It should also confirm the streaming path still throws the same message.